The terminal Wait For activity only describes itself in the workflow summary. Nothing happens when a workflow reaches the step. It never waits on the session for the configured text, cursor position or other condition, so later steps can run before the screen is ready. The step should wait in the named session until its condition is met or its timeout runs out. If a variable is given, the matched text should be stored there, on both emulator back ends.

Right now this activity only builds the summary text from the binder: the condition, the text or cursor details, and always the timeout and time unit. It has no run behaviour. The sibling activities (Connect, Disconnect, Send Text, Get Text, Control) are all gaining a Run override, and three of them follow one pattern. Send Text, Get Text and Control each look up the session with TerminalClient.FromSession, fill a TerminalConstruct from the binder, and dispatch on session.Settings.emultype to either a Rebex or a Cybele client. I'll follow the same pattern so that all the terminal steps behave alike.

I'll map WaitFor, Text, the case-sensitive and regex flags, Scope, Timeout and TimeUnit into the construct. I convert CursorRow and CursorColumn with Convert.ToInt32. When the condition is text-only those fields may be empty. Convert.ToInt32 probably handles null but not an empty string, so I need to check what the binder holds in that case. Then I call Wait on TerminalRebexWaitClient or TerminalCybeleWaitClient. As with Get Text, the found text probably ends up in session.Settings.text. I write it to the variable only when Variable is non-empty, because naming a variable is optional here, unlike in Get Text.

Tests should cover a few cases:
- Each emulator type reaches its own wait client.
- The variable is set only when one is named.
- An unknown session name fails through FromSession.
- Timeout behaviour is left to the wait clients.